The Snap GUI code does not compile in a build that leaves out the browser sensor support. It subscribes to `OzC_Gamepad.OnChangeState` unconditionally and uses CSS enum values through a long qualified path. The Snap container and log view should build and work both with and without browser sensors. When gamepads are excluded, the gamepad log hook should simply be absent.

In its init, this container sets the box width and hides overflow through `OzCSS_All.CSSValue.BoxOverflow.Hidden`. It builds the "Snap log" view with its display set through `OzCSS_All.CSSValue.BoxDisplay.None`. It wires up Snap message events, and it also attaches `Gamepad_OnChangeState` to the static `OzC_Gamepad.OnChangeState`. That handler appends the message to `_logview` when `CheckSession` matches. In a build without the gamepad connection type, both the subscription and the handler fail to compile. The related files cover the same ground. The matching unsubscribe in dispose, the tray icon, the feature dependency on `OzFeatureBrowserGamepad`, and the other gamepad hooks all get a `BROWSER_SENSORS` guard. So I put the subscription and the handler method under that same symbol, and the build stays one configuration-driven codebase.

I could instead keep the handler and guard only the event reference. But `StateEventArgs` probably belongs to the gamepad code too, so the whole method has to go. For the CSS values I switch to the bare `BoxOverflow` and `BoxDisplay` names. That relies on those enums resolving through the file's usings, which still needs a check. The subscribe guard here and the unsubscribe guard in dispose must match exactly, or the handler leaks or fails to compile. A test should build with and without `BROWSER_SENSORS` and confirm that the log view still starts hidden.